In the chat window, the text other people control, such as their display alias, the new name they pick when renaming, and the file or page path they push, goes straight into the HTML-rendered conversation. A name or path containing characters like <, > or quotes breaks the message layout or shows up as markup instead of plain text. Also, a file or page notice that arrives for a group or sender this client no longer knows about makes the window throw instead of being ignored. These values should appear literally, and such stray notices should be dropped quietly.

Chat messages are built as HTML strings and rendered by the conversation view. In the routine that composes a spoken line, the sender's alias (`userName2`) is placed in brackets only when it is non-empty, and it goes in raw. In the handler for special sending types, type "0" (file) and type "1" (web page) URL-decode `Data` and put the result straight into the `id` attribute of an anchor. The rename branch puts both the old alias `temp` and the new name `Data` into the announcement raw. In all of these, characters the view treats as markup are interpreted rather than shown.

I can't encode the whole composed string, because it deliberately contains the anchor tag and its `name="s_..."` marker. So I'll encode each remote value where it is inserted. Aliases and rename text sit in element content, so `HtmlEncode` fits there. The path sits inside a double-quoted attribute, so `HtmlAttributeEncode` fits there, and it escapes the quote that would otherwise end the attribute. The browser decodes attribute entities, so the `id` the click handler reads back should probably still be the original decoded path. I'll check that handler. The empty or null check on `userName2` stays in place, and `HtmlEncode` tolerates a null `Data` in the rename case. The existing code calls `System.Web.HttpUtility` fully qualified, so I need to confirm the file has a `using System.Web` directive for the short `HttpUtility` name, or qualify it.

The file and page branches cast `talkGroup[groupId]` and then `Users[fromId]` and call `ToString()` without any checks. A notice for a group that has been closed, or from a sender who has left, throws. I'll return early in both branches when either lookup is null. That matches the "drop quietly" behaviour and avoids putting a placeholder name into the chat.

Tests should cover these cases:
- An alias containing `<b>` and `&` shows up literally in a spoken line.
- A rename from or to a name with angle brackets shows literally.
- A file path containing a double quote yields an anchor whose `id` round-trips to the original path and still carries the `s_0` name.
- A type "0" or "1" notice for an unknown group, or an unknown sender in a known group, returns without an exception and adds no message.